In 3D charts the perspective leans the wrong way. A raised point is drawn pulled toward the vanishing point, so a raised edge shows in the wrong place and depth looks inverted. A raised point should move away from the vanishing point, which sits below the base, so the raised edge appears above it.

Right now the mapping computes t as depthRatio * z / (depth + z), where depth is the larger of width and height. It then moves the point by t of the way toward (vanishX * width, vanishY * height). The vanishing point lies below the base, so moving toward it drops a raised edge down instead of lifting it. The cleanest fix is to flip the sign of the offset and subtract it, so the point moves away by the same factor. I keep t and its guard as they are. If depth is zero, t is zero. At z = 0, t is also zero, and either way the point stays exactly where it was. The doc comments, including the one on depthRatio, need to say "away from" rather than "toward".

Flipping the sign changes where every 3D point lands on screen. So the popup should no longer work out its own anchor through Relative2Device at the top of the point. It should use the position the chart found under the mouse. Other code that guesses screen positions from the old direction probably also needs a look. A test should check three things: z = 0 is unchanged, a raised point ends up farther from the vanishing point along both axes, and zero width and height leave the input alone.